Several link-editing wrappers, namely the array overload of LinkRecords and the three UnlinkRecords overloads that take an array or a record ID with a table, reach the attached link through a cast to VLink and a separate null check before forwarding the call. The cast is redundant because every VLink2 is already a VLink, and it makes these one-liners harder to read than their neighbours. Please simplify them while keeping exactly what callers see today: the call is forwarded when a link is attached and silently does nothing when none is.

Today these four wrappers each take mpVNETLink, cast it with "as VLink" into a local, test the local for null and only then forward the call. The single-record unlink overload fills in EVRecursionDirection.kFromParentToChild before forwarding. The doc comment on the array LinkRecords admits the cast always succeeds when a link is attached, since every VLink2 is a VLink. So the only thing the "as" does in practice is turn a null field into a skipped call. That is a roundabout way to write a null check, and it also suggests to a reader that some other link type might be stored there and deliberately ignored, which is not the case.

I want to call mpVNETLink directly through the null-conditional operator. That keeps the documented behaviour: a null link is still a no-op, not a NullReferenceException. I am not making these overloads throw like LinkRecords(uint, uint) or DeleteLinkedRecords do. That would be more uniform, but the doc comments promise the silent no-op and callers may rely on it. Keeping the cast and only tidying the formatting would leave the misleading hint in place. The first sentence of the LinkRecords doc comment about the cast no longer describes anything, so I drop it and keep the sentence about the null behaviour. The UnlinkRecords comment about the default direction and the no-op stays accurate.

For this to compile, the declared type of mpVNETLink has to expose LinkRecords(uint[]), UnlinkRecords(uint[]) and UnlinkRecords(uint, IVTable, EVRecursionDirection). It should get them through VLink, since the field is a VLink2, but that is worth a quick check along with the project's C# language version, because "?." needs C# 6 or later. Dispatch is unchanged: the methods are resolved on the same object, so any override in a subclass is still reached. These are void methods, so the null-conditional call has no result type to worry about. No callers need to change.

A test should pin both paths for each of the four overloads. With no link attached, the call returns without throwing. With a link attached, the call reaches the link with the same arguments, and the two-argument UnlinkRecords passes kFromParentToChild as the direction. It also helps to confirm that the neighbouring direct-call overloads still throw on a null link, so the difference between the two groups stays deliberate.